Buying the ad-free option does not stick today. After a purchase, reloading a scene brings the banner back, and interstitials can still pop up. A player who has paid to remove ads should never see a banner or a full-screen ad again.

Right now GameController decides on ads using only the remote config. The interstitial path rolls a number from 0 to 99 and calls RequestInterstital when FullBannerRatio is 0 or the roll is under it. The banner path returns early only when ShowBanner is "no". Nothing checks PlayerPrefs "RemoveAd". So the purchase probably hides the banner for the current scene, but once the scene loads again these paths run and show ads. The simplest fix is to check RemoveAd == 1 at both decision points. For the interstitial I put it ahead of the ratio test, and for the banner I add it to the early return. I keep the flag in PlayerPrefs, the place the purchase already writes, rather than adding another state.

One edge case: a ratio of 0 currently means "always show", so the RemoveAd check has to wrap that whole condition and not just the random branch. A test should buy, reload stage0, call ShowAdMobFull, and confirm the banner stays hidden and the interstitial count does not go up. It should also check that ShowBanner yes/no still controls the banner for players who have not bought.